Loading a saved result fails when one of its element-result columns has no values. Reading an empty column throws a parse exception instead of giving an empty column. Saving and reloading results with empty columns should round-trip cleanly rather than abort the whole load.

When reading each column, the code sets MaxValue, MinValue and ResultName from attributes. It then splits the element text on _separator and runs every piece through double.Parse. For an empty element, Split returns a single empty string, and double.Parse throws on it, so the whole load fails. The fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty column then yields no pieces and Values becomes an empty array. I prefer this to special-casing the empty string with a length check, because it stays one expression and also tolerates a stray trailing separator.

The catch is that RemoveEmptyEntries also silently drops empty slots between separators. The value count can then shift instead of failing. That only matters if the writer can emit such gaps, which still needs a look. MaxValue and MinValue still go through double.Parse, so an empty column needs valid attributes there. A test should save a column with no values, reload it, and assert an empty Values array. A non-empty column should round-trip unchanged.